Binding points that mean the same thing are declared with different kinds across the app. Gain and volume controls are marked as a knob, a float, a continuous value or a level depending on where they live. "Select by index" points for presets, files and play ranges are marked as indexed, integer, indexed source or class. The binding system therefore cannot treat them alike. The metronome's volume and its indexed tempo and time-signature preset selectors should be classed the same way as their equivalents elsewhere. The metronome should also report its own value changes, so bindings that read it stay current.

Metronome is both the binding class and its only bindable value, since CreateInstance returns the instance itself. Its GetBindingPoints declares the indexed tempo preset selector and the indexed time-signature preset selector with BindingPointKind.Indexed. Volume is declared as BindingPointKind.Knob. The matching points in the racks and MasterLevels use a mix of other kinds for the same ideas: Float, Continuous and Level for gain, and Integer, IndexedSource and Class for selecting by index. Anything downstream that keys on the kind, such as choosing a default mapping or value conversion, sees these as unrelated when they are the same.

The fix is to use one kind per concept everywhere. Metronome's volume becomes BindingPointKind.Gain, and both indexed preset selectors become BindingPointKind.Program. The scaled selectors and tempo stay Scaled. The next/previous triggers stay Trigger, and the switches stay Switch. I am changing only the kind, not the ids or names such as "volume" or "selectTempoPresetIndexed". Because ids and names stay the same, existing bindings should still resolve to the same point. I could instead teach every consumer to accept all the old aliases. That would leave the inconsistency in place and spread the alias list across the code, so making the declarations agree is cleaner.

The metronome also needs to say when its values change, so bound readers update without polling. I will add IBindableValueChangeSource to its interface list, the same way MasterLevels takes it on. I still need to check what that interface requires. Either the notifying members have to be added in this class, or they come from existing change events that fire from the tempo, volume and preset setters. I also need to confirm that changes made through the UI raise the notification, not just changes made through bindings.

There are a few edge cases. Gain may imply a particular value scale, such as decibels versus a linear factor. The metronome volume's stored range needs a look so the Gain kind matches what GetValue and SetValue actually use. Program implies a discrete index. The preset lists may be empty, or an incoming index may be past the end, so I need to confirm that out-of-range selection is still clamped or ignored as before. Saved configurations that stored the old kind alongside a binding should probably be checked to make sure they still load.

A test should enumerate Metronome's binding points with sources and targets enabled. It should assert that volume reports Gain and both indexed preset selectors report Program, and that ids and names are unchanged. It should check that Metronome is an IBindableValueChangeSource. It should also check that changing the tempo or volume raises a change for the matching id.